In CpuAffinityEngine's topology detection, the local variable that collects one logical thread per P-Core is named as if it relates to E-Cores. That is misleading, because it feeds the topology's PhysicalPCoresOnlyMask. Anyone reading or changing the hybrid detection could mix it up with the E-Core mask. Please give it a name that matches its purpose, with no change in behaviour.

The topology routine keeps several running masks: pMask, eMask, fullMask and a fourth called ePMask. For each P-Core it takes the lowest set bit of the core's mask with mask & -mask and ORs that into ePMask. So ePMask ends up with one logical thread per P-Core. If it stays zero it falls back to pMask, and it is then assigned to PhysicalPCoresOnlyMask in the CpuTopologyInfo being returned. Nothing about it concerns E-Cores. The "e" prefix sits right next to eMask and invites confusion when the branch that fills eMask is only a few lines away.

I'm renaming it to physicalPMask to mirror the property it populates. I'm not renaming the property itself, because other code probably reads it and this is meant to be a local-only cleanup. The name appears in four places: the declaration, the OR inside the P-Core branch, the zero fallback, and the initializer. Nothing else should change. The existing comments already describe the one-thread-per-P-Core intent, so they stay. A test could check that PhysicalPCoresOnlyMask is unchanged for a hybrid topology, but the compiler already covers a rename like this.